Two console dialogs, WindowsAuthDialog2 and RemoteFileBrowserDialog2, carry a stray "2" suffix. Nothing else claims the plain names, and the suffix only suggests a second version that does not exist. The classes, their form names, handlers, callers, tests and doc comments should use the plain names.

The policy-apply dialog opens WindowsAuthDialog2 when a host's agent needs an upgrade, and its class summary names that type too. The Windows auth dialog's name also shows up in its constructor, its Name property, the designer comment and the handlers WindowsAuthDialog2_FormClosing and WindowsAuthDialog2_HelpRequested. RemoteFileBrowserDialog2 is created in a wizard page's BrowseRemoteFilename and in the import dialog's selectRemoteServer_Click. I will rename both types and their files, and use the new names at every use. The suffix has no meaning, so a plain rename is right; a type alias would keep the odd name alive.

Every reference has to change in the same step or the build breaks. That means both test files, which find the dialogs with FormScript.Open<...>, and the doc comment here. At run time only the form's Name changes: the "Connect to" title and the handler wiring stay the same. The existing console tests that open these dialogs by type should still pass unchanged in behaviour.